The display-language list provider in the TCP_11_103A_0101_5x1B device model, and its sibling enumeration list providers, fail to resolve their CoDIA framework imports. The device model should build cleanly, with these imports binding to the real CoDIA libraries.

These files declare their using directives inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_103A_0101_5x1B. Inside that scope, C# looks up the first identifier of a using directive from the enclosing namespaces outward. So "CoDIA" in "using CoDIA.Extension.EDDDataTypes.List" probably binds to ZenbeFen.Components.CoDIA rather than the top-level CoDIA namespace. Extension and Infrastructure then fail to resolve. The cause is the shadowing name segment, not the imports themselves.

I could move the usings outside the namespace, but every provider keeps them inside, so I would rather keep that layout. Renaming the namespace would break callers. Prefixing each CoDIA import with global:: forces the lookup to the root namespace and leaves everything else untouched. System.Diagnostics.CodeAnalysis has no clash, so it stays as it is. The same fix is needed in every provider in this namespace, such as AmPm_ENUM16 and Density_ENUM16. The check is that the device model compiles with these types resolved.